When I toggle the grayscale (黑白) or sepia (怀旧) tone on an album, every page is redrawn. Each redraw also rewrites that page's saved layout as if I had edited it. A tone switch should recolor the images only. It should leave the page layouts alone and add nothing to undo history.

The tone handler goes through every page in photoBook and calls UpdateAlbumPage on its editor. UpdateAlbumPage rebuilds the layout XML from the picture boxes and assigns it to page.XmlInner, unless the steppingHistory flag is set. Undo and redo already set that flag around control.PhotoChanged, because the layout they restore is already the one stored in history. A tone change has the same shape. It alters how images are rendered and leaves the arrangement untouched. Yet it runs unguarded, so every page's XmlInner gets rewritten. That counts as an edit and probably pushes an entry into history.

I'll widen the existing mechanism rather than add a second flag. The flag becomes keepingLayout. I'll add a small KeepingLayout(Action) helper in the editor code that sets the flag and runs the redraw inside try/finally, so the flag clears even if something throws. The undo/redo path will use the same helper. The tone handler will wrap its loop over all pages in a single call, since one scope is enough. A test should toggle sepia on a multi-page book and check that each page's XmlInner is unchanged and no history entry is added. It should then check that a real layout edit afterwards is still recorded.